The helper KineticMeasurements.CheckForKineticSettingsAndGetReaderDataIfOk takes its filter flag by reference, even though callers only read it back. Its signature should make clear that the flag is purely an output the helper always sets, so callers stop depending on a pre-initialised value.

In the two minimum-plate-interval calculations in this view, I declare hasFilter as false and pass it by ref to KineticMeasurements.CheckForKineticSettingsAndGetReaderDataIfOk. The helper probably only writes the flag, so ref misleads readers into thinking the incoming false matters. I am changing the helper's parameter to out, which makes the compiler require the helper to assign it on every path. Both call sites here then have to pass out hasFilter instead of ref. I'll leave the "= false" initialisers alone; they are harmless with out.

Other callers of the helper elsewhere in the project also need switching to out, and the helper body needs a look to confirm every return path, including the early false returns, assigns the flag. A test should pin down that hasFilter comes back correctly both when the check fails and when it succeeds with and without a filter, and that the default interval is still returned on failure.